The message-box test helper posts its step to whichever form happens to be first in Application.OpenForms, not the lane editor dialog under test. When another form is open, or opened earlier, the step runs against the wrong form. It should run on the editor's own dialog so tests that capture message text stay reliable.

Right now MessageAfter is static on LaneEditor and hands the step to Application.OpenForms[0].BeginInvoke. After that it waits until a form whose type name is "MessageBoxForm" shows up, reads its text and closes it. It never knows which editor the caller has in mind, so it grabs the first open form. That assumption probably holds only while exactly one dialog is open. It breaks once earlier forms linger or several editors are alive, and it can also break if the ordering of OpenForms changes. The helper should post to the dialog it belongs to.

To do that I am making MessageAfter an instance method that calls Dialog.BeginInvoke. The test then calls editor.MessageAfter in place of the static LaneEditor.MessageAfter. Every other caller of the static form has to switch over as well, so I need to search for them. The existing assertion on the unidirectional-mode message should still pass. What it really pins down is the message text, not that the message box comes from this editor's own dialog.